The device clock on the date/time display sometimes jumps back to a stale value. A background tick advances `DeviceUTC` once a second. If a new device time arrives while a tick is in progress, the tick can overwrite it with the old time plus one second.

Separately, the time-shift conversions ignore the selected read format. Dates are always shifted, even in Utc mode, which also requires `TimeShift` to be set there. Durations are never shifted, even in Local mode.

The clock should keep freshly set values. Shifting should apply only when `SelectedReadTimeFormat` is Local, for both dates and durations.

The constructor starts a task that loops forever. Every second it checks `DeviceUTC` for null, then assigns `DeviceUTC?.AddSeconds(1)` back through the public setter. The read and the write are separate steps with nothing tying them together. If another thread sets a new device time between them, the tick writes the previous value plus one second over it, and the fresh time is lost. The setter's own compare-and-assign has the same gap.

I'll add a private lock object. The setter will do its compare and assign inside the lock. The loop will check `_deviceUTC` for null and advance the field directly under the same lock, rather than going through the property twice. I could lock around the whole loop body and keep calling the setter, but then the `RaisePropertyChanged` handlers would run while the lock is held. Those handlers are UI-facing and may read `DeviceTimeToDisplay`, which probably reads `DeviceUTC` back. So I only record whether something changed or stepped inside the lock, and raise "DeviceUTC" and "DeviceTimeToDisplay" after releasing it. The getter stays lock-free, because reading a nullable struct is the part I'm least worried about. The constructor comment also needs updating, since the loop no longer writes through the setter.

For the conversions, the date method currently subtracts `this.TimeShift.Value` whenever the date is non-null. The duration method always returns `new TimeSpan(time.Value.Ticks)` unshifted. Both should depend on `SelectedReadTimeFormat == ReadTimeFormat.Local`. In Local mode the date is shifted and the duration has `TimeShift` subtracted. In Utc mode the duration is returned unchanged. The date result is left at whatever it was initialised to, which I still need to confirm is the intended Utc output. A useful side effect is that Utc mode no longer reads `TimeShift.Value`, so a null shift there stops throwing. Local mode still requires it.

Tests should cover several cases. Setting `DeviceUTC` repeatedly while the ticker runs must never revert the value to an older time. Both notifications must fire on a set and on a tick. In Utc mode with `TimeShift` null, neither conversion should throw. In Local mode, both the date and the duration should have the shift removed.